The getter for the Explorer toolbar position keeps its result in a local variable named `ot`. The name tells a reader nothing about what it holds, so it is harder to follow what the switch over the stored "ExplorerTbPosition" setting produces. I want the local renamed to something that says what it is: the toolbar position. Behaviour must not change. Every stored value, whether numeric or a name, must still map to the same `MsoBarPosition`, and the default must stay `msoBarTop`.

The getter reads `this["ExplorerTbPosition", "msoBarTop"]` as a string and switches on it. Each case accepts either a digit from "0" to "6" or the matching enum name, such as "msoBarLeft" or "msoBarMenuBar", and assigns the matching `Microsoft.Office.Core.MsoBarPosition` value to a local. The local starts as `msoBarTop`, so any unrecognised string falls through the switch and returns top. The only problem is that the local is called `ot`. It is unclear what that name stands for, and it says nothing about the value it carries.

I'll rename it to `position` everywhere in the getter: the declaration, the seven case assignments and the final return. A larger rework is tempting. The switch could become a parse of the enum name with a numeric fallback, or a lookup table. But that would risk changing edge-case behaviour, such as case sensitivity or digits outside 0–6, and this task is only about readability. So the switch stays exactly as it is, including the trailing comment naming the key and default. The setter needs no change, since nothing in it refers to this name. A local rename can't affect any caller, so nothing elsewhere has to change.

A test, if there is one for this property, should pin down the mapping as it stands. Each digit and each name should give its enum value. An unknown string and a missing setting should both give `msoBarTop`. That would confirm the rename left the behaviour untouched.